In the task panel, switching category tabs or task selections quickly can show the wrong data. When a category request comes back after the user has already moved to another tab, its data is filed under the newer category and that tab is selected again. Likewise, a late task-detail response renders details for whatever task is selected at that moment, not the one that was fetched. Responses should be stored under what was actually requested, and should update the visible selection or details only if that request still matches what the user is looking at.

In `SelectOneCat`, the success delegate reads the `currentType` field instead of the `type` argument. `currentType` is reassigned each time a tab is picked, so a slow response for an older tab gets parsed by `ParseTaskCat` under the newer type, and then `reducer.SelectType` and `SelectOneTask` run for it. The detail fetch has the same fault: the callback reads `reducer.GetCurrentStatus().selected_tid` again when it fires and renders `itemDict` for that id. The data came from a different task, so the entry may be wrong or missing.

For the category path, I'll have the closure use the captured `type`. The response is still parsed under the type it was requested for, because caching correct data does no harm. After that I compare `type` with `currentType`, and if they differ I return before selecting or loading tasks. For details, I capture `selected_tid` as `requestedTid` before the GET starts and use it for the lookup. I render only when it still equals the current selection. `ParseOneItem` still runs unconditionally, which presumably fills the item dictionary. Cancelling the older coroutine is another option, but the current code never tracks its handle, and comparing at callback time is simpler and covers both paths.

One edge case: if the user leaves a tab and comes back before the old response arrives, the two requests compete, and both may pass the check. That is acceptable, since they carry the same type. A test should fire two category requests with the first completing last and assert that the second type stays selected. It should also confirm the first type's data was parsed under its own key. A matching test should cover details for a changed selection.